The writer's behaviour on bad input has no test coverage. A null output stream should be rejected, adding data to an unknown trace name should report failure instead of succeeding silently, and supplying the acquisition method twice should be refused. These contracts should be pinned down so later changes cannot quietly loosen them.

Only a test is being added here, so I'm asserting contracts that RawDataWriter is expected to honour already. The constructor should throw ArgumentException for a null stream. AddTo2DSignal should return false, not throw, for a trace name that was never declared; "NOPE" stands in for one. AddAcquisitionMethod should return true the first time and throw on a second call. I still need to check the writer to confirm each of these, especially that the null check throws ArgumentException itself rather than a subclass, since Assert.Throws needs the exact type.

For the second method call I use ThrowsAny<InvalidOperationException>, because any subclass should count and I don't want to tie the test to one concrete exception. The streams are tiny one-byte payloads because their content doesn't matter. The test reuses the existing Injection() helper, and the MemoryStream sits in a using block, matching the earlier tests in the class.